The CheckedChanged handlers for the two scene-curve radio buttons still have the designer's default names, radioButton1_CheckedChanged and radioButton2_CheckedChanged. Nothing links these names to the linear-curve or logarithmic-curve option they serve. The handlers should carry names that match their controls, so the form code is easy to follow. Behaviour must not change.

In the designer file, Rbt_ScenesLinearCurve's CheckedChanged event is wired to radioButton1_CheckedChanged, and Rbt_ScenesLogCurve's is wired to radioButton2_CheckedChanged. Those handlers set curve to LINECURVE and LOGCURVE. The controls were probably renamed after the handlers were generated, so the handler names now say nothing useful. I'm renaming the handlers to Rbt_ScenesLinearCurve_CheckedChanged and Rbt_ScenesLogCurve_CheckedChanged, following the same control-name-plus-event pattern.

The rename has to happen in two places together: the method declarations in the form's code file and the two EventHandler subscriptions in the designer code. If only one side changes, the build breaks. The handler bodies stay as they are. I still need to check that nothing else refers to the old names, such as other subscriptions or direct calls. Since Rbt_ScenesLogCurve is Checked by default, a test should confirm that toggling each button still sets curve to the right constant.